When a period is closed and carried forward with chosen logics in the FW or FD modules, the error dialog at the end asks whether to cancel the carry-forward and restore the database from before. Those modules offer no backup, so there is nothing to restore. Closing the dialog can also fail and leave it open. A user who just wants to read the error report and move on gets a question that makes no sense and a dialog that may not go away. The report should close cleanly, with no restore question where no backup exists.

The error dialog appears to decide whether to offer a restore from a framework global about transfer backup. The SABM0117 close flow sets up the dialog's properties in OnPropertiesSetting but never states whether a backup exists. The dialog then probably reads whatever the global holds, either a default or a value left by another screen. In FW and FD there is no backup option, so the dialog asks a restore question it cannot honour, and closing it can throw. I will set EAF.Framework.Global["ALLOW_TRANSFER_BACKUP"] to false just before OnPropertiesSetting on both paths where the form runs the chosen logics. I am not making the dialog guess from the module, because the form is the part that knows whether it offers a backup.

The existing test, CloseWithChosenLogicsCreatesTheNextPeriodRunsTheLogicsAndLocksThePeriod, only checks the new period's database, the error count and the period label. It misses both faults. I will clear the globals at the start so every case begins the way a freshly started program does, and no earlier case can leak the flag in. An exception thrown while the dialog closes surfaces through Application.ThreadException, not on the test's own stack. So I will subscribe only around PressF4 and unsubscribe in a finally block, so the handler cannot outlive the case.

A close that throws leaves the dialog open, and the run would then hang waiting on it. So when something was caught, the WhenOpen callback closes the dialog a second time. The test should then assert that no exception was caught. For FW and FD only, it should also assert that the restore question text never reached messages. The other modules may still offer a backup, so they do not get that check.